Saving and the recent-folders list misbehave in several ways. Every failure during a save shows "Die_Datei_wird_gerade_benutzt_und_kann_nicht_gespeichert_werden!", even when the file was not locked or was already written, so users get a misleading reason. A recent folder that has been deleted is often not detected. Clearing the recent lists crashes when a list is empty. Updating the folder list can remove the wrong entry when one path is a prefix of another. Users should see the real error, missing folders should be caught and removed, and the lists should stay correct.

Each save path calls Backend.SaveLoad.Save_SaveValues and then setRecentData inside the same try. Any exception lands in one catch that always shows the "file in use" resource text. That text is only right when the write itself fails with an IOException, which is probably a sharing violation. A failure inside setRecentData after the file is on disk, or a non-IO exception such as a serialization or argument error, also produces it. The user then thinks the file was not saved, or goes looking for a lock that does not exist.

I track whether the save completed with a local flag, gespeichert, set right after Save_SaveValues returns. The catch shows e.Message when the flag is set or the exception is not an IOException, and keeps the localized text otherwise. I could split this into two try blocks instead, but the flag keeps each handler in one place and the same change works at both sites that save and then update the recent list. The second catch has no save-then-record sequence shown in its try, so there I only apply the IOException test. One limit is that a non-IO message comes from the framework and may not be in the user's language. I accept that, because a specific message is more useful than a wrong one.

The recent-folder branch checks Directory.Exists(Path.GetDirectoryName(pathName)). For a folder path without a trailing backslash, GetDirectoryName returns the parent. A deleted folder whose parent still exists therefore passes the check, and the dialog opens somewhere unexpected. I test pathName itself. When the folder is gone, the entry is removed by calling setRecentData with the parameter normalized to one trailing backslash. I infer that the stored entries end in a backslash, since the code appends one to pathName right after. That normalization still needs checking against how folder entries are written, so that the removal actually matches.

The cleanup that drops the "---" placeholder indexes RecentFiles[0] and RecentFolder[0] without checking the count. An empty list throws an out-of-range exception. I guard both with a count check before looking at the first element.

The loop that removes an existing folder before it is re-added uses Pfadname.Contains(pathname). That is a substring test, so a stored child folder such as one under the target path matches first and gets removed instead of the exact entry. I replace it with string.Equals using OrdinalIgnoreCase. Windows paths are case-insensitive, so this avoids duplicates that differ only in case. It does make trailing-backslash consistency matter more, which is another reason to normalize the argument on removal. The matching loop over RecentFiles, just above, probably deserves the same look, but it is not part of this fix.

Tests should cover these cases. A save onto a locked file still shows the "in use" text. A save where setRecentData throws after a successful write shows the real message. A non-IO exception from Save_SaveValues shows its own message. Choosing a recent folder that was deleted, given without a trailing backslash, shows the missing-folder warning and removes that entry. Clearing with empty RecentFiles and RecentFolder lists does not throw. Re-adding "C:\A\" when "C:\A\B\" is already stored leaves the "C:\A\B\" entry in place, and a case-only difference is treated as the same folder.